The rule that the enterprise report only calls its report control while the refresh button is hidden, and that only OK closes the dialog, is checked by a low-level dialog test that pokes a window handle at a raw memory offset. That check should instead be part of the scripted enterprise report scenario. It should run against both the file and the database record stores and be driven through user-style events.

Today `EnterpriseReportShowsEveryStatusOfItsDaysInDayOrder` replays a script of clicks, text and date events and checks the `[1011]` output in order. The control-call rule lives elsewhere, in a dialog test that constructs the report by hand, reads the refresh window from `p + 984`, flips its visibility and sends message 273 for 1014 directly. That ties the test to object layout rather than behaviour, and it never runs with real records. I'd rather fold it into the theory so it runs for both `"files"` and `"db"`, rename the test to say so, and delete the separate one. The script language has no way to hide a window, so the fixture's event reader has to accept a `hide ID` line next to `text`.

In the script I click 1014 while refresh (1015) is still visible, then send `click 2` to show that cancel does not end the dialog and the script keeps going. Later I `hide 1015`, click 1014 again, then `click 1`. The expected sequence after the week view must contain `[1011] method 2` followed by the `[1003] 2020-01-07` line. Checking the order alone would not catch the first, visible-refresh click also calling the control. So I also assert that "method" appears exactly once in the whole output. The file probably needs a `System.Text.RegularExpressions` import for that.